The medical data report comes up with empty sections. The MasterData and PatientData datasets create their tables with no columns, so the tables have nothing that matches what the report procedures return. Profile, microbiology, medication, patient header and the other sections are all affected. Each table should have the columns of its section, for example Microbiology, MicrobiologyDate, BodySite and Result. A patient's ticked sections should then show real values, and an unknown MRN should give empty sections.

Right now the MasterData constructor loops over nine table names and calls Tables.Add(name) for each one, so every table has a name and no columns. PatientData does the same for tblPatientInfo. When Medical_Data fills these tables from the LoadItemByID results, the report subreports probably bind to columns such as Name, BodySite or MRN that don't exist in the table, so the fields come up blank. The fix is to declare the columns each procedure returns. I'm using a small internal static helper, AddTable(set, name, params string[] columns), rather than writing nine Columns.Add blocks by hand. PatientData sits in the same assembly and can reuse the helper for tblPatientInfo with MRN, Name, Gender, Age, SessionDate, DiagnosisOne and DiagnosisTwo. The columns stay untyped strings, which fits how the procedures' values are shown, but I still need to check that the names match the procedure output exactly. That includes the spellings RouteOfAdministration, MedicationStopDate and DateStatus.

Medical_Data's fill code probably needs adjusting so it writes by column name into these tables. A test should create a patient with a session, a microbiology entry and a medication, tick microbiology, untick medication and generate the report. It should then assert that PatientInfo has the name and first diagnosis, that MicrobiologyReport has the organism and body site, that ProfileReport has the MRN, and that MedReport is empty. Running it again with an unknown MRN should leave the sections empty.